When picking a groomer in the grooming selection window, OK should hand back that groomer's own code alongside the date. Today the chosen groomer does not come back correctly, so the caller cannot book the appointment for the right groomer.

On load, the form fills TosadorComboBox through ClasseRotinasDiversas.CarregaCombo with tosador and Codigo_tosador for the subscriber, ordered by name. The rest of the form probably turns the selected index into a code through TosadorCod(i). Nothing in the load step fills that array, though, so the index has no code to map to. That is my guess at why the returned string does not carry the right groomer; I still need to check where TosadorCod is declared and read.

I could switch the readers to SelectedValue. Filling TosadorCod straight after loading the combo, from the bound DataTable's "Value" column, keeps the existing index-based code as it is. It also keeps the codes in step with the combo's name order. This relies on CarregaCombo binding a DataTable with a "Value" column, which I need to confirm. An empty groomer list simply gives an empty array, and the existing empty-text check then unchecks TosadorCheckBox. A test should seed Ana and Bia, select index 1, click OK and expect "d20260315t" followed by Bia's id.